Form 007 reads whether a control station device is a phantom keypad as a property of the device info inside a pattern, but ControlStationDeviceInfo exposes no such property today. The form needs it there, and the answer must match the device type's own phantom-keypad test.

ControlStationDeviceInfo already exposes its ControlStationDeviceType along with flags such as CanBeManuallyProgrammed and CanFinsBeBroken. It does not say whether the device is a phantom keypad. The device type does answer that through an IsPhantomKeypad extension, but form 007's pattern reads a property on the info object, so the lookup fails there. I am adding a read-only IsPhantomKeypad that forwards to this.controlStationDeviceType.IsPhantomKeypad(). I am not storing a second field or keeping my own copy of the rule, so the two answers cannot drift apart.

The property calls the extension each time it is read. That is only as cheap as the extension itself, which I still need to look at. A test should take one device type that is a phantom keypad and one that is not, and check that the info property equals the type's IsPhantomKeypad result for each. I also need to check that form 007 binds to the exact name IsPhantomKeypad.